The horizontal gusset's load table (ILoadsHCBB), its worksheet view model and its record type each repeat the column-beam-brace gusset's load table column for column: the same thirteen columns, the same read/write mapping, and the same zero-initialised record. Any fix or new column has to be made twice and the copies can drift apart. The horizontal gusset should share the CBB gusset's columns and worksheet behaviour and keep a distinct type that editors can name.

Right now LoadsCBB_VM derives from LoadsSheet_VM<LoadsCBBRecord_VM>. Its Read and Write copy Description, V2, Axial, M33, the left beam's three values, the column's two and the four brace axials between the ILoadsCBB columns and the record. LoadsHCBB_VM does exactly the same against ILoadsHCBB and LoadsHCBBRecord_VM. ILoadsHCBB will become a plain extension of ILoadsCBB, and LoadsHCBBRecord_VM a subclass of LoadsCBBRecord_VM. Once that happens, only the record type still differs. I could make LoadsHCBB_VM derive from the concrete LoadsCBB_VM, but its records would then be typed as LoadsCBBRecord_VM, and the sheet would probably create base records, not HCBB ones.

So I'm making the CBB worksheet generic over TRecord, constrained to LoadsCBBRecord_VM with new() so that LoadsSheet_VM can still create records. The existing non-generic LoadsCBB_VM becomes a thin subclass of LoadsCBB_VM<LoadsCBBRecord_VM>, so callers that name it keep compiling. LoadsHCBB_VM then derives from LoadsCBB_VM<LoadsHCBBRecord_VM>. A test should read and write each of the thirteen columns through both view models and check that an HCBB sheet yields LoadsHCBBRecord_VM instances with zero defaults.